The well-analysis form and its ArcGIS helper code are full of casts that do nothing: numeric literals cast to the type they already convert to, objects cast to an interface they already implement, and a loop variable copied into a cast local. They clutter the distance and transmissivity code, trigger redundant-cast warnings, and make it harder to spot the casts that actually matter. I want the code free of these needless casts, with every computed distance, transmissivity sample, average and graphic exactly as before, so the calculations read clearly and future reviews can focus on real conversions.

Today the form spells out conversions the compiler already does on its own. Literal zeros and minus ones are written as (double)0 or (double)-1 when assigned to double locals or passed to double parameters such as the distance argument of ArcGIS_utils.HasIntersection. Colour arguments are written as (byte)255. Geometry is cast with "as ICurve" even when it is handed to CalcTrans, and the same call already appears elsewhere with pRiverLine and no cast, so CalcTrans clearly accepts the declared type. A few spots go further: (m_appl as IApplication).Document sits beside plain m_appl.Document in the same file, and the averaging loop copies tmpd into d through a (double) cast even though it iterates transList of doubles.

None of this changes behaviour, but it hides intent. When every number carries a cast, a reader cannot tell which ones guard against integer division and which are noise, and the analyzer warnings drown out real ones. The aim is to drop each cast whose removal leaves the expression's type and value unchanged, and keep every other line as it is.

The main risk is arithmetic. In the averaging loop, totIT accumulates 1 / d, and d is a double loop variable over transList, so the division stays floating point. The substitute branch is more delicate: 1 / subVal stays correct only if subVal is itself a double. The message text and the subVal > 0 comparison do not settle this, so I need to check its declaration before stripping those casts; if it is an integer, the cast on it must stay or 1 / subVal quietly becomes integer division and the inverse sum breaks. The colour ratio tmpDist / pTransLine.Length is safe, because Length is a double whatever tmpDist is.

For the interface casts I rely on ArcObjects inheritance. IPolyline derives from ICurve, so assigning tmpClosestTrib to pTribCurve, or passing pLastLine to a parameter typed ICurve, is an implicit upcast, and "as" on an upcast produces null only when its operand is already null. So dropping it cannot change null handling. The same holds for the Length checks inside CalcTrans, where pTransLine is already typed with a Length member. For the colour literals, a constant 255 converts implicitly whether the parameter is byte or int, so PlaceGraphicLine and PlaceGraphicPoint receive the same values.

The same cleanup belongs in the companion files so the project stays consistent: list indexing in the upstream-cell tracing that already yields IPoint, layers passed to map.AddLayer, symbols assigned to element Symbol properties, the grid-value default, the PutCoords call taking cell indices, and the line-to-geometry assignment in HasIntersection. Each is an upcast or a widening numeric conversion and needs the same check that the declared type really makes the cast redundant. I leave alone explicit casts that narrow or reinterpret a value, such as the casts to IRasterBandCollection, IRawPixels and IGeoDataset.

A test should pin down that outputs do not move. Running ProcessPoint on a few fixed well points, with and without a transmissivity grid and a water-table layer, should give identical river and boundary distances, identical transmissivity sample lists, and identical averages, including a case with non-positive samples and a positive substitute value, which is exactly where the subVal question would show. A build with no new warnings confirms the rest.